Several local names in the scheduling code hide what they hold. Examples are temp1, setQuantities (which holds a run time in milliseconds, not a quantity) and lAvKalanSure1, and similar names such as Dooo and GetIt appear in nearby classes. Anyone reading or debugging the continuous-oven and candidate-unscheduling paths has to work out each variable's meaning from how it is used, and that invites mistakes. The wanted outcome is that these identifiers say what they contain, with no change at all to scheduling behaviour or results.

When pRemoveCandidate is set and candidates are left after unscheduling, the code filters lAvUsedCandidatesAfterUnschedule to entries whose CandidateType is ctJob. It groups them by CandidateJob.ProductionOrder.Number into a dictionary and walks each group. That dictionary is called temp1, which says nothing. Further down, in the continuous-oven branch, setQuantities receives the result of Utils.GetJobOperationRunTimeOfSecondpartofCountinouosMachineForQuantityAsMilliSeconds. It is a millisecond run time for the second part of the continuous machine, yet its name suggests a quantity. lAvKalanSure is RunTimeAsMilliSecond minus that value. lAvKalanSure1 starts equal to it and, for each sitSchedule slot, is reduced by the slot's TotalMilliSeconds and clamped at 0 with Math.Max. The trailing "1" hides the fact that it is the running remaining time, while lAvKalanSure stays fixed.

The problem is readability alone. The arithmetic is right, but the names make it easy to confuse the fixed remaining time with the decreasing one. They also make it easy to pass a time where a quantity is expected, for example in the SetQuantity2 call, which takes both. I plan to rename temp1 to lUsedCandidateJobsByProdOrder, setQuantities to secondPartRunTime, and lAvKalanSure1 to lAvGuncelKalanSure. The last name keeps the Turkish "kalan süre" style of its sibling and adds "güncel" to mark it as the current value. The comment above these variables already explains the decreasing behaviour, so the new names line up with it.

I am keeping this to renames only, not restructuring. The loop could be reshaped, or SetQuantity2 could take fewer arguments, but the scheduling logic is delicate. A rename-only change can be reviewed as behaviour-neutral, and any structural change would need its own justification and testing. The same pass covers nearby classes where names are just as unclear. Dooo is renamed HasSameSortValues. GetIt is renamed GetMatchingBoilerStartEndDates. firstAvailableTimeItem, which actually holds AvailableTimeItems.Last(), is renamed lastAvailableTimeItem. prunidenperQuantiy and quantityPerSecond are renamed so that they state milliseconds. For the method renames, every caller has to be updated.

The edge cases are mechanical. Each use of a renamed local must change in step: the declaration, the SetQuantity2 argument, the clamp line, and the foreach source. Missing one would either fail to compile or, worse, bind to another variable in scope. I need to check that none of the new names already exists in the enclosing method, so that no shadowing or accidental reuse creates a new conflict. The Math.Max(0, …) clamp and the order of arguments to SetQuantity2 must stay exactly as they are.

For testing, the build is the first check. Beyond that, a regression test should pin down that schedules come out identical for a continuous-oven job split across several sitSchedule slots. The remaining time should shrink per slot and never go below zero. A second case should unschedule candidates for more than one production order, to show the grouping still yields one group per order number.